The controls of the custom filter panel (the dropdown and the two slider knobs) react to the mouse only when the panel sits at the left edge of the screen. If the filter is placed or shifted horizontally, clicks outside the dropdown do not close it reliably. Grabbing a knob misses, and dragging a knob moves it to the wrong place. The second knob's grab area also follows the first knob instead of its own. Both the dropdown and the knobs should respond exactly where they are drawn, wherever the panel is positioned.

Input handling in CustomFilter mixes two coordinate spaces. The vertical checks already add ypos to the element offsets, such as ypos + sch + filterH*dropDownSelIndex + ddbY for the dropdown and ypos + height * 0.1f for the knob row. The horizontal checks compare mpos.x directly against ddbX and wskX, and dragging sets wskX and numkX straight from mpos.x, as if they were screen coordinates. Those values are probably relative to the panel, because they are clamped against wskMinX and wskMaxX and then mapped into value and numValue. So any nonzero xpos shifts every horizontal hit test by that amount.

The fix is to add xpos wherever a relative x is compared with the mouse. That covers the dropdown's outside-click bounds, the grab box of the window-size knob and the grab box of the number knob. When dragging, I subtract xpos from mpos.x before clamping, so wskX and numkX stay in relative space. The other option is to store wskX and numkX in absolute coordinates. That would mean changing wskMinX/wskMaxX, the value mapping and probably the drawing code. Keeping everything relative and converting only at the comparison points is the smaller change, and it matches how ypos is already handled.

There is also a separate mistake in the number-knob grab test. It uses wskX instead of numkX, so it hit-tests the first knob's x inside the second row (height*1.1f to height*1.9f). I will switch it to numkX, keeping wskW as the width, since both knobs appear to share it. The drawing code should still be checked to confirm it renders at xpos + wskX and xpos + numkX. If it already adds xpos somewhere else, this conversion would double it.

A test should place the panel at a nonzero xpos and check four things. A click just inside the dropdown's drawn bounds must keep it open, and one just outside must close it. Pressing on each drawn knob must set knobS or numKnobS below 1. Dragging to a screen x must set value so it matches the knob's drawn position, with clamping at both ends. The number knob must be grabbable even when it sits far from the window-size knob.